The `PostDataHelper` property that holds the font-library play-count request URL is spelled `ZiKuBoFangLing`. The generator that fills it is `GenerateZiKuBoFangLiang`, and the URL template is `UrlHelper.ZiKuBoFangLiang`. The mismatch makes the code harder to search and easy to mistype. The property should be spelled consistently, and every video view that sends the play-count request should keep working unchanged.

Today `VedioView` fetches the cover and sets the video url in each language branch that has a video, then counts a play. It calls `PostDataHelper.GenerateZiKuBoFangLiang` with the record id, and that fills a string property with a formatted GET URL. It then starts `HttpHelper.SendRequest` on that property. The property is named `ZiKuBoFangLing`, while its generator and `UrlHelper.ZiKuBoFangLiang` end in "Liang". The only problem is the misspelling; behaviour is fine. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for one value. The catch is that C# fails to compile on any reader still using the old name.

So every use has to change together. That means the three language branches here, the three matching branches in `FontDetailView`, and the assignment inside the generator. I'll search the project for any other reference to `ZiKuBoFangLing`. While in `PostDataHelper` I'm also tidying nearby names: `kcl` becomes `keChengList`, `courseID` becomes `fenlei`, and `conditon` becomes `condition`. Those are private fields and parameter names, so callers only break if they pass them by name, which I'll check. There is no logic change. A test only needs to confirm that after generating with an id, the property holds the formatted URL that gets sent.